The toggle group does not behave as a proper two-way binding today. Clicking a toggle changes only the visuals and never writes the chosen index back to the bound view model. Highlighting goes by a toggle's position in the list rather than its declared group index. The group can also throw when nothing is bound. Selections should reach the model, and unbound groups should stay quiet.

Right now the click handler asserts that the toggle has a ToggleGroupIndex and then calls SwitchTo, but nothing else happens. Bind passes _setter into SetupSetter, so the sink ABinder pushes model values into is the group's own private setter field, not the method that updates the visuals. SwitchTo compares the loop counter i against the index, so a toggle whose ToggleGroupIndex differs from its slot in _toggles lights up wrongly. Awake calls _setter(_getter()) without checks and fails whenever either delegate is null.

I will register SwitchTo itself as the setter through SetupSetter<int>. ABinder then drives the visuals on bind and on change notifications. SwitchTo will match on each toggle's ToggleGroupIndex. On click I will invoke _setter with the index, null-guarded, which writes the choice back to the model. Awake gets null guards as well, the same way the bool toggle binder now uses _setter?.Invoke.

Where _setter gets assigned still needs a look, because the write-back only works once a real model setter is stored there.

A test should check three things. A toggle declared out of order gets the right highlight. A click pushes the index to the model. An unbound group does not throw in Awake.